When a CSV file is read, columns that map to enum, TimeSpan or DateTimeOffset properties do not convert from their text values, though Guid columns do. Reading models that use these common types should work without a custom converter for each property.

Right now, after GetConverter(propertyInfo) returns null, the CSV reader only falls back to TypeDescriptor.GetConverter when targetType is Guid. The comment gives the reason: Guid does not implement IConvertible, so Convert.ChangeType cannot build one. Enums, TimeSpan and DateTimeOffset have the same trouble. Convert.ChangeType does not parse strings into them, so with no explicit converter these properties probably throw or go unpopulated. TypeDescriptor already has suitable converters: EnumConverter, TimeSpanConverter and DateTimeOffsetConverter.

The smallest fix is to widen the existing null-converter condition to targetType.IsEnum, TimeSpan and DateTimeOffset, and to reword the comment to cover the whole set. I won't fall back to TypeDescriptor for every type. That would change behaviour for types that currently take the Convert.ChangeType path. I also still need to check how targetType is derived. If nullable wrappers are not unwrapped first, Nullable<T> of these types will miss the check.

Tests should read an enum by name, a TimeSpan such as "01:30:00", and a DateTimeOffset with an offset. They should also confirm that a property with its own converter still uses that converter.